When a delivery note is opened, its warehouse movements, processing lines (LAVCENT), pro-forma and order links, and the tracking/size detail tables (MOVMAGTC, MOVMAGIMPTC) are read with no database type. Other queries in the document module say which database to use, but these do not. They should all point at the company database, the same one the rest of the data layer is moving to. Data loading then goes to one clearly named connection, and the document opens the same way whatever the default or fallback connection happens to be.

In the CLDVEBOLL data class, the routine that loads movements for a delivery note makes a series of OpenRecordset calls. These are the bussp_bsveboll_aprimovmag procedure into MOVMAGIMP, the LAVCENT processing lines, and the follow-up update of LAVCENT flags. They also include the pro-forma check on strCodiceProrif, the pro-forma evasion lookup, the order-number lookup, the "I" branch, and the two tracking tables read into MOVMAGTC and MOVMAGIMPTC. Every one of them passes DBTIPO.DBNONE. All of these queries read company tables filtered by codditt. Naming no database for them leaves the connection choice to whatever OpenRecordset does with DBNONE. I would rather not depend on that.

Around the project, the same kind of call uses a mix of selectors: DBMOVMAG in CLDDBAVST, DBAZIENDA in CLDORGNNP, DBDATI in CLDMGRCPR, and DBAZIEND in the other CLDVEBOLL partial. These are being brought together on DBTIPO.DBAZI. This file should follow, so that the whole delivery-note load names the same database as the sibling partial that reads testmag/testprb and the order rows. Otherwise one document would be loaded partly through DBAZI and partly through DBNONE.

I am changing only the database-type argument. Another way would be to change how OpenRecordset treats DBNONE. That would quietly change every other caller still passing it, and I have not checked them. Naming DBAZI at each call site keeps the effect local and easy to read. The SQL text, the table names built from strMovmag and strCodiceProrif, and the DataSet table names (MOVMAGIMP, LAVCENT, MOVMAGTC, MOVMAGIMPTC) all stay as they are. Both overloads are used here, the one that fills a named table in ds and the one that returns a DataTable. Both already take the DBTIPO argument in the same position, so nothing else in the signatures moves.

Some edge cases need care. The stored procedure call is not a plain SELECT, so DBAZI has to be a connection on which that procedure exists. That is probably the company database, but I should confirm it. The dynamic table names mean the pro-forma and order queries may hit testprb-style or movmag-style tables. All of them should sit in the company database, which is worth checking against the schema. The existing behaviour around the unconditional Columns.Add of xxo_conaicodimb is not something this task touches. I am not changing it here.

Other places need a look too. I need to search the project for remaining DBNONE, DBMOVMAG, DBAZIENDA, DBDATI and DBAZIEND uses in data classes, and decide whether the enum keeps those members or drops them. If any member goes away, every caller must move at the same time or the build breaks. Execute calls need the same treatment as OpenRecordset, as the insert in CLDDBAVST shows.

A test should open an existing delivery note and a new one (bNew, numdoc -1). It should also cover a "T" document that switches to the linked "U" lines, and an "I" document. It should check that every query in the load path is issued against the company connection, for example by capturing the DBTIPO passed to OpenRecordset. It should also check that MOVMAG, LAVCENT and the TC tables come back with the same rows and flags as before. A case with no pro-forma row should still return True early.